The conflict resolver in the cloud save manager stores the snapshot it picks in a variable called longestPlaying, but it actually chooses the most recently modified one. The name should say what the code does, so readers don't assume play-time is compared.

The conflict handler takes the local snapshot and result.ConflictingSnapshot. It starts with local and swaps to remote only when local's LastModifiedTimestamp is strictly less than remote's, so a tie keeps local. It then passes the pick to result.Resolve. The comment above already says it "always chooses the most recently modified snapshot", but the variable name longestPlaying suggests total play time is compared. Nothing like that is compared. I am renaming it to mostRecent and leaving the comparison, the tie rule and the Resolve call exactly as they are. Behaviour does not change.

While I'm nearby, MakeScreenshotAndSaveGameData keeps a one-use local, time, just to format DateTime.Now. I'll inline that call; the format string stays the same. The Ticks line still calls DateTime.Now on its own, so the formatted date and the tick value can differ slightly. That was already true, and this change doesn't touch it. The TimeManager getter gets the same kind of local-variable inlining.

No test needs to change, because the behaviour is the same. If the resolver is tested, the test should pin that the newer snapshot wins and that local wins on equal timestamps.